The generated ILRuntime binding for `ChatIndication` does not build. Its registration code hooks up getter handlers for many of the message's fields, but no method with those names exists anywhere in the class. The same gap appears in several other protocol bindings. The project needs these bindings to compile again. Every registered field read should go through a direct binding, with each value returned as the correct stack type for its field. This matters because hot-update scripts read chat messages constantly, and without these bindings the assembly will not build at all.

The `ChatIndication` binding is a partial class. Its registration part wires a set of field getters, such as `get_msgType_0`, `get_senderId_1`, `get_messageId_2` and so on up to `get_voiceTime_21`, into the interpreter's redirect table. Some of those handlers exist in the class and some do not. The numbering shows the gaps: 3, 4, 9, 11, 17 and 20 are probably already defined elsewhere in the class. I still need to confirm that against the full file. The missing ones leave the file referring to methods that are never declared, so it cannot compile.

I could delete the orphaned entries from the registration instead. That would compile, but those field reads would then fall back to the slower reflective path, and the registration would stop matching what the generator intends. I will supply the handlers and leave the existing registration alone. I will put them in a separate block of the same partial class, in the same namespace, with the `using` directives the handler bodies need: `ILRuntime.CLR.Method`, `ILRuntime.CLR.Utils`, `ILRuntime.Runtime.Intepreter`, `ILRuntime.Runtime.Stack` and `System.Collections.Generic`. A short comment will say that this block holds only the handlers that nothing else in the class provides. That keeps the existing code untouched and makes it clear why the block exists.

Each handler follows the standard getter shape. It takes the single instance argument at `__esp - 1` and resolves it with `CheckCLRTypes(StackObject.ToObject(...))`. It frees that slot, reads the field, and writes the result back into the same slot, returning `__ret + 1`. Because the result reuses the instance's slot, the stack stays balanced. The slot must be freed before I write `ObjectType` and `Value`, so the order matters.

The type of each field is where mistakes can creep in. `messageId` goes out as `ObjectTypes.Long` through an 8-byte write to `Value`, cast as `ulong`, so the field is probably unsigned 64-bit. Everything else goes out as `ObjectTypes.Integer` with a plain assignment. That only compiles if those fields convert implicitly to `int`, and the compiler will catch a mismatch. It is worth a second look at `isFamilySystem` and `IsSystem`. Their names suggest booleans, and in the sibling bindings booleans are written as `? 1 : 0`. If either field really is `bool`, the plain assignment will not compile and it needs that conversion. Likewise, `endTime` is 64-bit in the `HappyGrowUpInfoResponse` and `BackSevenRewardInfoResponse` bindings. Here I treat it as an int, so I should check the `ChatIndication` definition to be sure it is not a long.

The same kind of gap exists in the other protocol bindings: `HappyGrowUpInfoResponse`, `BackSevenRewardInfoResponse`, `GetNoticeIndication.Notice`, and more. Each needs its own handler block matched to its registrations and field types, so this is one piece of a wider repair. In each class I have to check that the names and numeric suffixes I add match the registration exactly and do not clash with handlers the class already has.

For testing, the first check is simply that the generated assemblies compile. Beyond that, a test should build a `ChatIndication` with distinct values in every bound field and read each one from interpreted code through the registered bindings. It should assert that each value comes back unchanged. `messageId` should use a value above the signed 64-bit maximum, so any mix-up between signed and unsigned, or a truncation to 32 bits, shows up. A negative or large int in a field such as `senderServerId` would confirm the 32-bit path keeps its sign.